The import/export tests for calculation parameters, conductors and insulators call the MRestaurarGuardarConfiguraciones module routines directly. They do not go through the Configuración menu of the main window that users actually click. Because of that, a broken menu handler (one that is unwired, does nothing after the file dialog, or never refreshes what it should) would still pass. The tests should drive each export and import through the main window's menu handlers, the same way the rest of the suite is moving to real UI entry points. The round trips must still restore the original data.

Right now the three round-trip tests call InvocarModulo on MRestaurarGuardarConfiguraciones with ExportarParametrosDeCalculo, ImportarParametrosDeCalculo, ExportarConductores, ImportarConductores, ExportarAisladores and ImportarAisladores. Each call is wrapped in ConCuadroDeFichero so the file dialog gets the target path. For conductors and insulators the test also converts the import result with CBool and asserts it is true. This exercises the storage logic but skips whatever the main window does around it. Other tests are already switching to real handlers: BCalcularLinea_Click, BAbrir_Click, CrearProyectoNuevo, FControladorMDI_Shown. This file should do the same.

The entry points users reach are the Configuración menu items. I'll call the handlers on VentanaPrincipal() through Invocar, passing Nothing as sender and EventArgs.Empty, as ExportarParametrosDeCalculo_Click, ImportarParametrosDeCalculo_Click, ExportarConductores_Click, ImportarConductores_Click, ExportarAisladores_Click and ImportarAisladores_Click. I pass Nothing as sender because these are menu clicks and the handlers probably don't look at the sender. I still need to confirm that none of them dereferences it. I'll also update the class summary to say the operations live in the Configuración menu.

A click handler is a Sub and returns nothing, so the importado flag and Assert.True(importado) can't stay. I don't mind losing them. The assertions that follow already pin the outcome. The conductor catalogue must match the names and rupture loads captured before export, even after the table was emptied and a stray LA-280 row inserted. The insulator table must hold U70BS/5 again after being wiped. Wind speed must be back to 140 after the parameters were reset. If the handler fails to import, those comparisons fail, which is stronger evidence than a Boolean.

The menu path may show extra dialogs the module call never did, such as a confirmation or an "imported successfully" message. ConCuadroDeFichero returns the dialogs it cancelled, and Assert.Empty on that list is what would catch them. So the assertion stays, and it now also guards against unexpected prompts in the handler. If a handler does legitimately ask something, the right fix is to answer it explicitly, not to drop the check.

A related problem sits in the helper module. The timer that answers modal boxes currently skips any form whose DialogResult isn't None. On Mono a reused dialog keeps its last DialogResult, so a second showing could be ignored and the test would hang. When driving the same menu handler twice against one file dialog, that matters. The helper should handle the first modal it sees regardless of DialogResult, and only count and cancel later ones that are still None. That change belongs in the shared helper, not here.

What the tests should pin down afterwards: the export click writes the file the dialog was given, and the import click from the same file restores the wind speed and both catalogues exactly. Both happen without any dialog beyond the file chooser. The later checks in the parameters test stay as they are.